In the gacha detail screen's probability table loop, the per-row ratio variable and the "found a lower rarity" marker are called `tmp` and `flag`. These names say nothing about what they hold, so the rarity-merging logic is hard to follow when reviewing or changing odds displays. Give them descriptive names while leaving the displayed percentages exactly as they are.

The loop walks `rarityInfoList` and builds one probability row per outer-loop pass, not one per entry. Rarities above 5 collapse into a single row. The inner loop adds each `ratio` into `tmp` until it hits the first rarity below 5. A rarity of exactly 5 falls into the else branch, so it is added without ending the run. When a lower rarity turns up, `flag` is set and `i` is set to `j - 1`. If none turns up, `i` jumps to the last index. Later `tmp` divided by `total` gives `Out_probability`, and a zero total yields 0.

Once the merging branch is involved, `tmp` is really the row's ratio, so I'm renaming it `rowRatio`. `flag` records whether a lower rarity was found, so `foundLower` fits. This is purely a rename. The comparisons, the index arithmetic and the `ToString("P")` formatting stay as they are. The variables are local to this method, so nothing outside needs updating. I am not changing the merge semantics (for example the treatment of rarity 5) in the same step, because that would mix a behavior change into a readability change. A test, if one exists, should check that a list with several rarities above 5 followed by a lower one still produces the same summed percentage row, and that the zero-total case still shows 0.